In the layer system's touch handling, `ProcessTouchPhase` calls its position parameter `mousePosition` even though it carries the position of any touch, finger touches included. The name misleads readers. It should be named for what it holds, with behaviour left exactly as it is.

`ProcessTouchPhase` takes a finger id, a position and a new `TouchPhases` value. It builds a `GaiaTouch` from them. In the branch that compares against `mTouchesByFingerId`, it compares the stored `TouchPos` x and y with the incoming position to decide whether the touch moved. Nothing in that logic is specific to a mouse. The value is simply a touch position keyed by finger id, so `mousePosition` suggests the method only serves mouse input, and that could mislead someone wiring up real touches.

The fix is a pure rename to `touchPosition` at the parameter, the `GaiaTouch` constructor call and both components of the change test. It is a parameter name, so call sites that pass positionally are unaffected. Callers using named arguments would need a look, though that is probably rare in C# code like this. Behaviour does not change, so no new test is needed. Existing tests around move detection should pass unchanged.